When the player carries food over a customer who can take it, nothing about the customer looks different, so it is hard to tell where the food can be delivered. The customer should visibly brighten while it is a valid target for the carried food.

Right now the customer's draw method only scales alpha for the fade while it is Coming or Leaving. It ignores m_highLight entirely and clears that flag at the end of every call where the customer isn't Away. The flag is also only set to true in ActiveItem.Activate when the item is draggable, so a customer, which presumably isn't draggable, never gets highlighted. I'm making Activate always set the flag. In the draw method, the RGB channels get multiplied by 1.3 when m_highLight is set, and alpha keeps its clamped fade factor.

IMGUI calls OnGUI several times per frame, once for Layout and once for Repaint among others. If I clear the flag on every call, the Layout pass wipes it before Repaint ever draws it. So I only reset it on EventType.Repaint. Something still has to set the highlight while food is held over the customer. That probably goes through CanReceiveItem in the drag-handling code, which needs a look. A test should check that the tint applies during Repaint and that the flag is cleared afterward.